The deck shuffle is not uniformly random, and sometimes it is not valid at all. The sort's comparer returns a random answer on every call. That contradicts itself, so some orders come up far more often than others, and the sort can misbehave. Shuffles should be fair and consistent, with every card equally likely in each position.

Right now Card.RandomComparer.Compare ignores both cards and returns Random.Range(-1, 2). That breaks the comparer contract. Asking about the same pair twice can give opposite answers, and the answers need not be transitive or antisymmetric. The result depends on how the sort algorithm happens to probe the list, which probably skews the distribution heavily. The List.Sort implementation can also throw on an inconsistent comparer. The fix I want is to give each card one random key the first time it is compared and keep it. I'll store these in a Dictionary keyed by the card and compare the keys. Every comparison stays consistent, and ordering by independent random keys gives a fair permutation. Duplicate float keys are very unlikely, and when two keys are equal the comparison just reports them as equal. Each sort needs a new comparer, since a reused instance would repeat the same order.

Call sites should each construct a new comparer. Table's comments need updating because they describe the old behaviour. MatchGame sorts ints rather than Cards, so it should sort against a parallel array of random keys instead of using this comparer. A test should sort many 52-card decks and check that a given card lands first about 1/52 of the time, within a loose range. Some Table tests that relied on the old deal order may need new setups.